When the server answers a request with a reply that cannot be decrypted, such as a plain "NONE" notification, the internet manager throws inside its response handler. The request never finishes cleanly. The caller should instead get a reply marked unsuccessful, and later requests should keep working.

In `InternetManager`, the response lambda passed to `SendRequest` calls `ShowLog` when `showLog` is set, then `RawResponseToNetResponse<T>` with `netRequest.decriptResponse`. Either call can throw when the body is not valid ciphertext. The exception then escapes the lambda before `isWorking = false` runs and before any result exists. The manager probably stays busy, and the caller's callback gets nothing.

I will wrap both calls in a try/catch and turn the exception into `NetResponse<T>.Error(e.Message)`. The existing `result.Successful` check and the `isWorking` reset then run as usual. I am not adding a separate pre-check for decryptability, because the parse itself is where the failure shows up. Catching there also covers `ShowLog`, which decrypts too. The failed result should reach the caller through the existing unsuccessful path. The request parameters in the test look like a retry count and delay, so I still need to confirm that path calls the callback once retries are used up. The test makes the fake server return "NONE" for `GetNotification`, waits for a reply, and asserts that it is not successful. `NoErrors()` must still pass.